Several local variables in the player and enemy state code have misleading or meaningless names. Examples are a misspelled "monket" for the spawned monkey clone, "firework" for a muzzle flash, and "a", "a1" and "dd". They should be renamed to describe what they hold so the code is easier to read and maintain. Behavior must not change.

In the clone-spawning part of PlayerState_身外身法, the value returned by instantiating _PlayerAI_猴子猴孙 is stored in a local called "monket". It is then mirrored on x when 朝向右边 is false and bound to the player via F_绑定玩家 with the skill's _持续时间. The name is a typo for "monkey". It is harmless to the compiler but jarring when reading. I'll rename it to "monkey" at its declaration and at every use in that block. The instantiation, the scale flip and the binding call stay exactly as they are.

The same cleanup runs across the other state files. The AK muzzle flash, the lightning and thunderbolt spawns, the enemy data lookup, the OnStateChange lambda parameters and the zombie spawner parameter all get descriptive names. Every rename except the zombie spawner's parameter is local, so only a caller passing that public method's argument by name (tag:) could depend on an old name. There is no behavior to test beyond confirming the project still compiles. A quick play check that the clone still spawns, faces the right way and expires after its duration is enough.